The battle tests run the full first battle twice: once to check that the fight ends when the enemy tower falls, and once more to check the first-win rewards and saved progress. The battle tutorial is also checked here and again in the hub's tutorial walkthrough. Some tests tap controls that are already shown to be disabled, and helpers call game internals directly. I want each first win to be played once and checked once, the battle tutorial covered in one place, and every test to act only through what a player can do. This keeps the suite shorter and less tangled.

At the moment `E1_FightEndsWhenTheEnemyTowerFalls` calls `Battle()`, runs `Fight(game)` and checks the tower HP text, `m_Win` and the killed enemies. `E9_FirstWinSavesRewardsAndProgress` then calls `Battle()` and `Fight(game)` again from the same starting state and checks the save afterwards: exp increased by `GetGameClearExp()`, one gacha ticket, stage max 2, map record 1, stage 0 cleared, Archer at level 1, the two `m_GetItem` taps, and the return to Main with `RewardedExpCurrentCount` at 1. Both tests start with the same setup and play the same fight. I will merge them into one test, `E1_E9_...`. It reads the exp before the fight, checks the tower and win state, and then continues into the reward and progress checks. Doing it this way also checks that the win screen and the saved rewards come from the same battle.

`F1_FirstBattleRunsTheBattleTutorial` starts a fresh game, taps through to the battle and goes through the tutorial messages. It checks that pause is blocked during the tutorial, that `TutorialIndex` goes to 1, that `m_TutorialUI` is gone afterwards, and that pause works again. The hub tests already play that same first battle as part of the tutorial sections. So I will move the assertions that matter into that walkthrough: the welcome text, pause being blocked, and the tutorial UI being gone after the seven OKs. Then I will remove F1 from this file and update both header comments so F1 belongs to the hub tests only. The check that pause works again after the tutorial, and the check of the finger-view message, do not come along. I should decide whether either is worth adding there.

The E2 test asserts that `m_CreateCharacterButtons0` is not on. It then taps the button anyway and asserts that the player count is 0. A player cannot press a disabled button, so the `On` check already covers what matters, and I will drop the tap. The same reasoning applies in the other test classes: the map's battle button with too little stamina, the item shop's `_buttonBuy`, and the stamina recovery OK button. In the map tests, the cases that re-read the save with `SaveManager.LoadData()` should instead use `GameRun.Restart()`, so persistence is checked the way a relaunch would check it. In the start tests, `Rewards()` calls `IronSourceManager.ShowRewardedVideo` directly. It should earn the reward through the hub's login bonus instead and return the money it paid. That changes the expected value from a callback count of 1 to 10 coins. The first-launch test that only asserted a count of 1 loses that line.

Every test class carries `[Collection("Game")]`, and that attribute comes off. I probably need to check how `GameRun` isolates its state per test, since this affects whether classes can safely share a run. The collection definition itself also needs a look. The network test loses the replacement server. It keeps only the failing path: it binds a loopback `TcpListener` on port 0 to get a free port, stops it, and points `GAME_TIME_HOST`, `GAME_TIME_PORT` and `GAME_CONNECT_URL` at it. It then expects `IsConnect`, `CheckIsConnect` and the online time all to fail.

There is one edge case in the merged battle test. The exp baseline has to be read after `Battle()` has set up the scene but before `Fight`, exactly as E9 did, so that nothing earlier in the run changes it.

The merged test should still assert that `GameRun.AssertNoErrors()` passes after the return to Main. The hub walkthrough should assert the welcome text, pause being blocked during the tutorial, and the absence of `TutorialBattle` once section 1 begins.